The dungeon start panel never shows a stage's first-clear star rewards. For one, two and three stars, every reward slot comes up empty or reset. Each uncleared stage should list the rewards still to be won for each star count. A stage already cleared with three stars should show none. Without this, players cannot see what clearing a stage better would earn them.

Right now noPassType is created as an empty dictionary. Entries are removed from it for each layer the player has already earned (up to dl.layer), and then a loop draws whatever is left. Because nothing ever goes into it, nothing gets drawn, and every slot falls through to the reset loop. The data is already available in mDungeonTemplate.bossReward. Each entry has a wave, which is the star count whose first clear pays it out, and a list of items. So I fill noPassType from bossReward, keyed by wave, before the removals run. The existing removal-and-display code then works as intended, and I don't have to build a separate path. Keying by wave assumes the waves in a template are unique. Dictionary.Add would throw on a duplicate, which probably deserves a look in the table.

Slots left over after the rewards are drawn go through the reset loop. That loop also needs to clear the special label via SetTeShuEx, so a "一星 首通" caption from an earlier stage doesn't stay visible on an empty slot. The test should do three things. It should open an uncleared stage and expect the one-, two- and three-star first-clear items with their captions. It should check that another chapter's uncleared stage still shows three rewards. It should confirm a three-starred stage shows none. Opening a chapter with no chapter info yet also needs the null guard in DungeonsManager.